Columns that belong to more than one constraint are classified inconsistently. A column that is both a primary key and a foreign key, or a primary key with a CHECK, may or may not be treated as a key, depending on which row the database happens to return first. Identity detection also fails for tables outside the default schema, and for names that need quoting. Finally, when the column lookup errors, or runs against a version other than SQL Server, it crashes after showing the error. Key and identity handling should be reliable, and that lookup should not crash.

The SQL Server column queries join INFORMATION_SCHEMA.COLUMNS to CONSTRAINT_COLUMN_USAGE and TABLE_CONSTRAINTS. A column that takes part in several constraints therefore comes back as several rows. The readers, in CreateSPStructure and in the method around the `cNames` check, keep only the first row for each column name and ignore the rest. The only ordering is `COLNAME desc`, so nothing decides which constraint row comes first. The existing comments already admit this: a column in both a primary and a foreign key gets "whichever constraint row came first", and if the PRIMARY KEY row comes later the column is not treated as a key. That is the inconsistency to remove.

I could change the readers to merge every row for a column, for example by setting both PK and FK flags. That would mean restructuring the first-row-wins logic in more than one place. The lighter fix is to make the first row the right one. CONSTRAINT_TYPE values are plain strings, and sorting them descending puts 'PRIMARY KEY' ahead of 'FOREIGN KEY' and 'CHECK'. Adding `COLUMN_KEY desc` as a second sort key after `COLNAME desc` keeps columns grouped by name and puts the PK row first. SQL Server sorts NULLs lowest, so a descending sort leaves an unconstrained column's null row last. Because of the DISTINCT, ORDER BY items must appear in the select list, and COLUMN_KEY is a select alias, so that works. Strictly, 'UNIQUE' sorts above 'PRIMARY KEY' in this order. I will describe the guarantee only as PK before FK and CHECK, and that case still deserves a look. I will change both SQL Server queries in this file the same way. The sibling file has the same queries for SQL Server and DB2, and it needs the same second sort key so every path agrees.

For identity detection, `COLUMNPROPERTY(OBJECT_ID(cols.TABLE_NAME), ...)` resolves the bare table name against the caller's default schema. For a table in another schema, OBJECT_ID returns NULL, so IsIdentity comes back NULL. A name with spaces or brackets can fail the same way. Building the argument as `QUOTENAME(cols.TABLE_SCHEMA) + '.' + QUOTENAME(cols.TABLE_NAME)` gives OBJECT_ID a fully qualified, quoted name. The reader probably handles a NULL IsIdentity as non-identity today, so it should now see the real flag. The sibling file's query needs the identical expression.

The third problem is the end of the method that builds the column array. The catch shows a MessageBox and logs the error, and then `return result.ToArray()` runs. If the query failed, or the version is not SQLSERVER, `result` is still null and this throws a NullReferenceException right after the user has already seen the real error. I will return null in that case and add a comment saying when the result is null. Callers of this method probably need a look to confirm they already handle or check for a null array.

The comments that describe the old first-row behaviour have to change with the code. These are the query comment, the note at the PK/FK assignment in CreateSPStructure, and the note at the `cNames.Contains` check. They should now state that the PRIMARY KEY row is read before the column's FOREIGN KEY and CHECK rows, rather than warning that the order is arbitrary.

A test should use a column that is both a primary key and a foreign key, plus one that is a primary key with a CHECK constraint, and assert each is classified as a key with the PK row winning. It should cover an identity column in a table under a non-dbo schema and expect it to be reported as identity. A further case should force the query to fail, or use a non-SQL Server version, and assert the method returns null rather than throwing. Unconstrained columns should still come back with no key.